The Salmon Run fetch, the presence loop and the config writer use local names that say nothing about what they hold: result, result2 and result3 for a job number and two JSON bodies, test and test2 for the battle and Salmon Run presences, e for the Discord event handlers, and streamwriter1 and writer in the config loop. This makes the code hard to follow and easy to misuse. Each of these should have a name that describes its contents. Nothing the program does should change: the same requests, the same files written, and the same presence pages.

In the Salmon Run method, the first request to coop_results reads the list body into result2. It writes that body to BroadSalmonRunResults.json, deserialises it, and stores summary.card.job_num in result, which starts at long.MaxValue. When isneeded is set, a second request builds its URL from result and reads the detail body into result3. It rewrites the bare numeric boss keys to _3, _6 and the others, saves the rewritten text to LastSalmonRunResult.json and deserialises it. SplatnetRPC takes a DiscordRPC.EventHandlers named e, passes it by ref to Initializex64 or Initializex32, and builds battle pages in test and Salmon Run pages in test2, passing each by ref to UpdatePresencex64 or x32. The config writer loops over configAdd with a variable named writer on a StreamWriter named streamwriter1.

None of this is wrong at runtime. The trouble is that the names hide the meaning. result and result2 differ in type and purpose, but only a close reading shows it, and "writer" names a string line while a real writer sits next to it. Later edits could easily mix these up. So I rename result to jobNumber, result2 to broadResultJson and result3 to singleResultJson. In SplatnetRPC I rename e to handlers, test to battlePresence and test2 to salmonPresence. In the config loop I use streamwriter and line.

I am limiting this to renaming. The code invites larger changes, such as merging the two near-identical request blocks, dropping the sentinel initial value, or turning the Replace chain into a loop. Each of those carries behavioural risk, for example in which keys get renamed or in what gets written to disk, and the existing comments describe that behaviour closely. A pure rename keeps the comments accurate. The comment next to jobNumber already talks about job_num, so it reads better after the change, not worse.

The edge cases are about scope and references. The ref arguments must point to the renamed locals so that Discord still receives the current page, and every assignment in each switch case has to move with the rename. Otherwise an old name would fail to compile, or a stale reference could survive under a shadowing name. The interpolated URL in request2 must use jobNumber so the detail request still targets the newest shift. The new names must not clash with anything else in the same scope. reader and stream are already taken inside the using blocks, and I still need to confirm that handlers, line and streamwriter do not collide with any fields or outer locals.

Renaming a parameter of the public static SplatnetRPC does not change its signature for positional callers. Any caller that passes the argument by name as e, though, would break, so I need to search the project for that before settling on handlers. No other file should need to change.

A test should confirm that behaviour is identical. Given a canned list response, the detail request should go to coop_results followed by the same job number as before, and both JSON files should hold the same text, including the rewritten boss keys. Each of the Salmon Run and battle cycles should produce the same details and state strings. config.txt should end up with the same lines in the same order. A clean build with no warnings about unused or shadowed locals is the quickest sign that every use was carried over.